Selecting a bearing group in the machinery view swaps its colour for the generic selection highlight. Some elements, bearing groups among them, should keep their normal colour while selected, yet still count as selected. The right look should come from the element's own material set.

In the selection manager, a selectable that passes the filter gets `Materials?.SelectedMaterial` assigned directly. The same material is passed to `DecoratePropeller` so the whole propeller subtree follows. Reading the property directly means every material set is highlighted the same way, and a bearing group can't keep its colour. The fix is to ask the material set itself which material fits the state. I'd call `GetMaterial(true)` here and `GetMaterial(false, true)` in the gesture's mouse-over path. A bearing-group-specific branch in the selection manager would spread type checks across callers, so I'm avoiding that.

`IsSelected` still gets set to true regardless of which material comes back. Both calls keep the null-conditional in case `Materials` is null. I probably still need to check the deselect and mouse-leave paths, which may use the same per-state properties. The test should select a bearing-group cone with the filter set to All. It should then assert that `IsSelected` is true and that `Material` is the same object as `Materials.NormalMaterial`.